A sale read back by its key comes back as little more than its header. Its product lines, observations and taxes are missing. Anything that needs to reproduce a posted document after the fact, such as exporting its invoice to PDF from the saved sale, can't do it, because the data layer offers no way to read those child rows for a given document. Reading a stored sale should yield the complete document, with lines in their original order.

The sales data class today answers only for the header. Ventas_G1 selects from Ventas using the shared Condicion clause and the five-part key that Clave builds (branch, voucher type, letter, point of sale, number), and Existe sits on top of it. The rules layer's GetUna therefore loads header fields and nothing else. I'm going to make GetUna overridable and have it fill in lines and observations. A vertical's override will add client, payment form, seller and taxes by rate, summing net, VAT and gross into the totals. Both of those need per-table reads for the same key.

I'll add three readers that mirror Ventas_G1: same Consultar call, same Condicion, same Clave array, against VentasProductos, VentasObservaciones and VentasImpuestos. Reusing the key condition keeps the parameter order consistent and avoids a second key builder. I'm choosing separate queries over one joined query because a join would multiply rows across the three child tables. Order matters for reproduction, so products sort by Orden and observations by Linea. Taxes need no order, since the override only sums them and lists them by rate. A document with no children should come back as an empty table, not an error. The "does not exist" error stays in the rules layer's header load. A test should post a sale, read it back, and check that its lines arrive in order with their taxes adding up to the subtotal, taxes and gross amount. It should also export that sale to a PDF.